Several test classes each work out for themselves where to touch the screen to hit a world object, or which thrown rocks are still live. Some use hard-coded camera numbers, and some truncate instead of rounding. Tests should share one consistent way to do both, so that taps land the same way everywhere.

In StoreSocialTests, the watering step reads the HarvestCrop position and the main camera's position. It computes pixels per world unit from Screen.height and orthographicSize, then casts the offsets from 480/320 to int before sending touch and release. ChallengeTests has its own private Tap, which uses fixed constants (320/3.39 and a 0.41 y offset) and Math.Round. The rock filter on PackedSprite frame 0 is also copied in Play and StageTests. These copies can drift apart. The int cast truncates, while the other copy rounds, so the same world point can map to a pixel one off.

I'll put a static Tap on Play that reads the live camera the way this test does, but rounds. I'll add LiveRocks for the rock filter. Then every caller uses these, and ChallengeTests drops its private copy. This test keeps its wait of 30 and its assertion that the social score of 100 is posted. The crop taps in ChallengeTests still need to hit and miss as their assertions expect.